The parser has several places where a value is stored in a local variable only to be returned or passed on at once. One example is the tag list item loop, another is the grid entity column model overload. This adds noise while reading. I'd like the parser tidied so these spots read directly, with parsing behaviour left exactly as it is today.

In the tag-list parsing loop, a ListItem local named itemList is declared at the top of the method. Each iteration assigns a new ListItem(itemText, itemValue, true, itemImage) to it, and the next statement adds it to listItem. Nothing else reads the variable. Similarly, the GridCellEntityModel overload that takes baseModel stores the result of ParseEntityColumnModel(node, baseModel, baseModel.Content.LocalizeTag) in gceModel and returns it immediately. Neither variable does anything, so I can pass the constructed item straight to Add and return the call result directly.

The constructor arguments and their order, including the true flag that sets tag items apart from plain lists, have to stay identical. Likewise the base model and its localization flag must still be forwarded unchanged. Other such temporaries elsewhere in the file probably get the same treatment. A regression test should parse a tag list and a grid entity column and confirm the resulting items and models match the current output.